The CueManager script, and several other gameplay scripts, are full of casts that do nothing. Examples are `(bool)` around `GameObject.Find` results, `(Transform)` on values that `Transform.Find` already returns as Transform, `(Component)` upcasts before `GetComponent` or `gameObject`, `(MonoBehaviour)this` before `StopCoroutine`, and casts on results of generic `GetComponent<T>()`. They make the code hard to read and review, and they hide the real intent of each line. I want these scripts cleaned up so the redundant casts are gone. Behaviour must stay exactly as it is.

CueManager is littered with casts that the compiler already satisfies on its own. The polling loop checks `(bool)GameObject.Find("GameManager")` before caching the BallManager. When a cue is activated, `bottomTriggers` and `bottomPrizes` are assigned from `transform.Find(...)` wrapped in `(Transform)`. UpdateMultiplier chains `(Transform)` and `(Component)` casts around `Find(...)` before calling `GetComponent(typeof(...))`. The blink coroutine casts `GetComponent<PrizeTexts>()` back to PrizeTexts. PrizesOnOff calls `((MonoBehaviour)this).StopCoroutine` and casts the generic `GetComponent<TextMesh>()` and `GetComponent<Attributes_Label>()` results. ShowFinalPrize reaches `gameObject` through `((Component)label)`.

Each of these is an identity conversion, an upcast, or an implicit bool conversion the compiler would apply anyway. `Transform.Find` returns Transform. Transform, Attributes_Label and the other MonoBehaviours are already Components. Generic `GetComponent<T>` returns T. `UnityEngine.Object` has an implicit bool conversion, so `if (GameObject.Find(...))` means the same as the `(bool)` form, and `!GameObject.Find(...)` means the same as `!((Object)...)`. Dropping these casts changes nothing at runtime, including Unity's overloaded null semantics. The implicit conversion to bool and the `==` comparison are the same operators the casts fed into.

I need to keep the casts that do real work. `GetComponent(typeof(Attributes_Label))` and `GetComponent(typeof(BottomTrigger))` return Component, so the downcasts on those results stay. I will not switch them to the generic form here. The scope is only about removing noise, not rewriting call styles. The `(Attributes_Label)` cast in ShowFinalPrize stays for the same reason. In the blink loop, `object.ReferenceEquals(blinkList, null)` is a deliberate reference check on an array, and I leave it alone.

On edge cases: where a child is missing, `Find` returns null and the following `GetComponent` throws, with or without the casts. So UpdateMultiplier's failure mode is unchanged, and ShowFinalPrize's `prizeTransform != null` guards still apply. The comment requiring both child lookups to come before PrizesOnOff, ShowFinalPrize and UpdateMultiplier is still true, because I do not move them. `StopCoroutine("PrizeBlinkUpdate")` resolves to the same inherited method without the upcast.

The same pattern appears across the project, so I will sweep the sibling scripts in the same pass. In FlagPinAtCollision, that means the `(bool)` finds, the `(Component)` casts before `CompareTag`, and the `tag` and `gameObject` accesses. MessageBar has an `as BallManager` on a generic GetComponent. FrameFinish and TutorialDoWaitForEndRound have `(bool)` finds, and TutorialDoWaitForEndRound and TutorialAttachToControl cast arrays to `System.Array` just to read `Length`. The `(Object)` casts sit in SetupSelectMenu and SetupBoardSelect, and there is another `(bool)` find in FrameBoardSelect. ObjPin compares against `(Rigidbody)null` and applies a redundant `as Renderer`. In each case I keep the non-generic `GetComponent(typeof(...))` and `AddComponent` downcasts, because they are needed. The `RuntimeServices.EqualityOperator` call in TutorialAttachToControl is outside this cleanup. Other scripts probably carry the same pattern and still need a look.

For verification, the first check is that everything compiles cleanly with no new warnings. Behaviour should then be pinned by exercising a cue change in a scene with and without a GameManager. The multiplier labels should read "x" followed by the pot multiplier times the multiplier. The prize blink should run and stop via PrizesOnOff, and ShowFinalPrize should toggle the 03A/03B labels against TextPot_03/Text_03. A scene with no Globals object should still return early from the setup scripts.